Several index view models use cryptic local variable names such as `dt`, `dtyp`, `dnTest`, `gn`, `fd` and `mlist`, which makes the logic hard to follow. These locals should have descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In this view model, the passport-application check looks up the document type in `_documentTypes` by `Doc.DocumentTypeID`. It stores the result in a local called `dt`, then returns false when that result is null or when its trimmed, upper-cased `Code` does not start with "PA". The name `dt` says nothing about what it holds, and next to `Doc` it reads like a date or a data table. I am renaming it to `docType`. The comment above it already talks about the document type code, so the name will match the comment.

This is a pure rename, so the null check, the `NullSafeTrim().ToUpper().StartsWith("PA")` test and the following `OrderVM.SelectedOrderType` check stay as they are. I am not going to fold the `Where(...).FirstOrDefault()` into a single `FirstOrDefault` call, because that would go past a naming cleanup. The same kind of rename runs through the sibling view models: `dtyp` becomes `docTypeFields`, `dnTest` becomes `existingName`, `gn` becomes `groupNumber`, `fd` becomes `groupColumn` and `mlist` becomes `missingList`. Each new name must not clash with another local in the same scope. No new tests are needed beyond the existing ones passing and the code compiling.